The "last bookings" grid (LetzteBuchungen) still asks for its Datum and Betrag column formats by old names that probably no longer match the shared grid's format options. It should show dates and amounts the same way as the other booking grids, such as the FiBu export selection, and build against the current grid library.

Right now the form hides RechnerId, relabels SqlTyp as "Aktion", and formats Datum with Date_MS_Sql and Betrag with Numeric. The FiBu export selection now uses Betrag and Datum for the same kinds of columns. Its other formats and message box styles are being renamed along the same lines, so the format enum has probably moved to names based on what a column means. If so, Date_MS_Sql and Numeric would stop compiling, or would leave this grid out of step with the others.

I will keep the same two columns and switch them to Datum and Betrag. I won't hand-set a Format string or alignment, which would drift from the shared grid. The TexteSetzen call has to stay after the grid is bound, because it walks the grid rows. I still need to search the rest of the project for other uses of the old enum names. A check should confirm that the form loads and shows its booking dates and amounts the same way the FiBu export selection does.